When a batch of links ends on a line the program does not support, the batch finishes while it is skipping that line. The controls are unlocked again, but the main window then stops updating, as if its periodic work has halted. What is wanted: a batch whose last link is unsupported should end cleanly and leave the window running as usual. The regression test for mixed batches should cover this case and check that the window keeps ticking.

The "判断批量" branch keeps the batch active while textBox2 holds at least 12 characters. It does not check whether I_jd has already run past the end of lianjieku. If the unsupported link is the last line, the skip probably advances I_jd past the array. The length check still passes, so the batch counts as live with no entry left to read. The unlock probably happens somewhere else, and whatever the timer then does with that index probably stops it. I want to confirm that path, but the fix belongs in this one condition. The batch should stay active only while I_jd < lianjieku.Length. When lianjieku is null the condition falls back to the old text-length behaviour, so a batch that has not built its list yet is not ended early.

I prefer this to clamping I_jd in the skip code. The batch-state decision then sits in one place. Any future path that advances the index is covered as well.

For the test, the existing mixed-batch case gains a second unsupported line at the end. RunBatch gets an optional callback that runs on the UI thread after panel3 is enabled again. In that callback I read label3, then wait up to 5000 ms for its text to change, which proves the window is still ticking. The saved-folder assertions stay the same. Only the Amazon and JD items should appear, and the extra unsupported line must add nothing.